In the user setup wizard page, the step that creates the new database always reports success, even when adding the user fails. The wizard then moves on as if the database and user exist. The step should report failure when the user could not be added, so the wizard stops there.

Right now the page's completion method deletes any existing file at the chosen path, calls NeueDatenbank(), and then returns true with no conditions. NeueDatenbank() calls Procs.AddUser with the user ID, the trimmed user name, the database path and the options text. It throws that call's result away. So a failed AddUser still counts as a completed step. From the assignment I am about to write, AddUser probably returns a bool, but I should confirm that before relying on it.

I don't want to change NeueDatenbank's signature, because it may be called from elsewhere. Instead I'll add a field, mDbCreated. I reset it to false right before the call, set it from AddUser's result inside NeueDatenbank, and return it from the completion method. The reset matters. If AddUser never runs, for example because a check inside NeueDatenbank skips it, the step must still report false, and a success from an earlier attempt must not carry over. A test should cover two cases: when AddUser returns false, the step returns false; on a retry, success comes only from that new attempt.